After the clipboard history is reloaded into its ListBox, selecting an entry sometimes highlights the wrong item, or an item from an earlier reload, because every read leaves behind a selection handler tied to data that is now stale. Selection should always act on the history most recently read, starting from no highlighted item. Separately, removing a favorite leaves its text in the favorites list, so that list drifts out of step with the XML and the item list. Both need to stay consistent for the UI to behave predictably.

Each call that reads the history into a ListBox clears the box, historyList and ClipboardItemClass, then attaches a fresh SelectionChanged lambda that calls ClipboardListBox_SelectionChanged. The lambdas stack on the same ListBox. ClipboardItemClass and indexClipboard are per-instance, while favoriteList is already static precisely because different instances do the reading and the removing. So a handler left by an older instance probably indexes that instance's stale list and stale indexClipboard, and its view of which item is highlighted disagrees with the current one.

Detaching the earlier handlers would mean keeping a reference to every lambda across instances, which the code is not set up for. The smaller step, and the one that matches how favoriteList is handled, is to make ClipboardItemClass and indexClipboard static. Every stacked handler then reads the same list and index, so they all mark the same item. Because the list is cleared on each read, indexClipboard must also go back to -1 at that point. Otherwise a leftover index could point past the end of the new list or at an unrelated entry. I will update the comment near the handler so it no longer just warns about stacking.

RemoveFavorite removes the node from favoriteXML and the entry from FavoritesItemClass, but it never touches favoriteList. I will remove the same index from favoriteList and update the doc comment to say so. A test should remove a favorite and check that favoriteList and FavoritesItemClass keep the same count and order. Another test should read the history twice through two instances, select an entry, and check that exactly the intended item is marked.